The Mac helpers that turn SVG path data into images with SkiaSharp leak native memory. Every thumbnail or path image they render creates native Skia objects, such as parsed paths, paints, a surface snapshot and its encoded data, and none of them is released. Rendering many thumbnails, for example while scrolling a large library, makes native memory grow steadily until the garbage collector happens to run finalizers. These Skia resources should be released as soon as each image is produced, and the images returned to callers should look exactly as they do today.

The thumbnail routine parses `PathData` into an `SKPath`, uses its bounds to work out the bitmap size, and builds a stroke `SKPaint` and a fill `SKPaint`. It draws the path with both, then takes `surface.Snapshot().Encode()` and feeds `data.AsStream()` into `NSData.FromStream`. Every Skia object there wraps a native handle, and none is disposed. The snapshot image is never even kept in a variable. The cleanup that does exist is wrong: `data.AsStream().Close()` creates a second stream and closes that one, so the stream actually read by `NSData` stays open. The other routine, which fills and strokes a path only when the color is above `clearColorMax`, parses the path twice and allocates two paints, and it also never disposes them.

The cause is relying on finalizers for objects whose real cost sits in native memory the GC can't see. I'll switch each of these locals to `using var` declarations so they are disposed at the end of their enclosing scope. That keeps the code flat, where nested `using` blocks or try/finally would not. I'll pull the snapshot out into its own variable so it can be disposed, and hold the stream from `AsStream()` in one variable so the stream `NSData` reads is the same one that gets closed. The bogus `Close()` call goes away.

Ordering is the main edge case. `NSData.FromStream` copies the stream's contents right away, so disposing the stream, the data and the snapshot at scope end is fine once `imgData` exists. `baseImage` is an `NSImage` built from `imgData`, not from Skia memory. The path and paints must stay alive until all the `DrawPath` calls are finished. Scope-end disposal guarantees that as long as the draws happen inside the same block. In the second routine the paths and paints live inside the `if` blocks, so they are released when each block ends. I'll leave `surface`, `canvas` and any bitmap for a separate look. The context suggests the canvas is already scoped, but I should confirm that before touching it.

A test should render a thumbnail and a path image and check that the output dimensions and pixels match what the current code produces. A second test should render many images in a loop and check that native memory does not keep climbing.